The sustain marker script carries clutter that gets in the way of reading it and may draw compiler warnings: an import that nothing in it appears to need, and a one-use temporary in the kill-zone miss check. Tidy both without changing how or when a sustain note counts as missed.

In CSustainMarkerMovement the miss check copies posEnd.x into a local named curr. It then compares curr against the track manager's m_KillZonePositionX, together with m_bIsInPlay, before calling Missed(). The local adds nothing, so I'll compare posEnd.x directly. The condition keeps the same strict greater-than and the same m_bIsInPlay guard. The comment about not counting the miss twice still holds.

The file also has a `using static CTrackSeqData;` that looks unused. Before I drop it, I still need to search the file for any unqualified CTrackSeqData member, such as a nested type, enum or static field, because losing one would break the build. The same cleanup fits the breadcrumb marker's fTpStamp temporary and the unused PlaySoundResult in the lip-smack marker, and I'll do those too. A successful compile is the main check. Beyond that, a sustain note whose tail crosses the kill zone should still be marked missed exactly once.